The Town scripts still pass their easing curves through the `SagoEasing` class. The easing helpers are now exposed under `CalterelEasing`, so every animation call in the Town namespace has to use that name. That covers ScaleTo, MoveTo and Rotate2D callbacks as well as direct Cubic/Sine value calls. Otherwise these scripts are tied to the old name and drift from the rest of the project. The animations must look exactly the same as before: same curves, same durations, same targets. Nothing about jump, bell, dragon, blink or squash behaviour should change.

In this ball-jump script, the jump coroutine runs TransformAnimationUtil.ScaleTo and MoveTo with `SagoEasing.Cubic.EaseOut` on the way up. On the way down it uses `SagoEasing.Cubic.EaseIn`, and each half takes `duration * 0.5f`. RotateBall also calls `SagoEasing.Cubic.EaseOut(maxSpeed, minSpeed, t)` and `SagoEasing.Cubic.EaseIn(minSpeed, maxSpeed, t)` directly to work out the spin speed. The Town scripts should refer to the easing helpers as `CalterelEasing`, so these references have to follow. The same applies in the bell, dragon, firework-style launch, squash, ears and eye scripts.

I keep this to a pure rename of the class qualifier. Each curve family (Cubic, Sine, Back, Elastic) and each EaseIn/EaseOut/EaseInOut choice stays as it is. The argument order and the durations are untouched. I also keep the calls fully qualified rather than adding a `using static` or a local alias. That keeps each call site readable and stops short names from clashing across files. Only the rename is intended. I leave alone the string-named `StartCoroutine("RotateBall", ...)`/`StopCoroutine("RotateBall")` pairing around the tweens and the `m_IsJumping` reset that follows them.

The main risk is a missed reference that stops compiling. I'll search the whole project for `SagoEasing`, including scripts not touched here. I'll also check that `CalterelEasing` resolves in the `Town` namespace, either through an existing using directive or the assembly references. That needs a look before I rely on it. I should also confirm that `CalterelEasing.Cubic.EaseIn/EaseOut` and the Sine, Back and Elastic members have the same signatures. The delegate form passed to TransformAnimationUtil and the three-float value form used in RotateBall both need to match. A useful test is a small edit-mode check that, for a handful of `t` values, the eased speed at t = 0 and t = 1 equals the start and end arguments. A compile of the full project covers the rest.